The custom DataGridView control in TelreDor.UI.Core.Controls has several small bugs. The column visibility menu stops listing columns after the first one with an empty header. Suspending rendering still makes columns resize. GetCellValue returns the cell object instead of the cell's value. Saving the columns chosen for Excel export keeps adding to earlier choices. Each of these should behave as its name suggests.

Four separate defects sit in this grid control. In the loop that builds the column show/hide menu, a column with an empty HeaderText causes a return. That silently drops every column after it, when only that column should be skipped, so continue is the right fix. The method that suspends rendering saves AutoSizeColumnsMode into _lastColumnMode and then sets it to ColumnHeader. The comment there says the point is to stop column widths from being recalculated, yet ColumnHeader still auto-sizes, so None is what matches the intent. EnableRender probably restores _lastColumnMode, and I should confirm that.

GetCellValue returns Rows[rowIndex].Cells[columnIndex], the DataGridViewCell itself. Callers expecting data get a cell object, which is inconsistent with GetCellFormattedValue next to it, so it should return .Value. SaveSelectedForExportToExcelColumns appends to _selectedForExportToExcelColumns without clearing it first. Repeated saves therefore pile up duplicates and keep columns the user deselected. Clearing the list first makes the latest selection replace the old one.

Tests should cover these points. A grid whose empty-header column is in the middle should still list the columns after it. GetCellValue should return the underlying value. Saving a selection twice should leave only the second set.